Several workflow step tests only print the screen and table contents to the test output and assert almost nothing. The service job's start/end test in particular never checks the run distance, the added article row, the signature or the receiver's details, so a regression there would go unnoticed. The Weltazo sale step and the Zentevan paint production step have no tests at all. I want the workflow tests to assert real outcomes on screen and in the server's tables, with no debug printing left, and to cover opening each step's process detail as well.

Right now WorkflowTests takes an ITestOutputHelper in its constructor and calls output.WriteLine after almost every step of ServiceJobIsStartedThenEndedWithItsArticlesAndSignature. It dumps the screen, the crash list and the Services, SrvArticles and Attachments tables instead of asserting anything. It also taps the last non-list AdapterView tile and then presses Save without drawing anything. Whether a signature gets stored is never checked, and the test passes as long as nothing throws. The neighbouring service test also prints one screen before its assertions. This was exploration output, and it should be replaced with assertions so the helper and the Xunit.Abstractions using can go.

For the service job I pin down each stage. After StartJob saves with 42 typed into "Nuvažiuotas atstumas", Services.CarRun should be 42. On the EndJob step the article page gets a new row. I add a second article, V1 "Brass valve", so the new row cannot be confused with the seeded P1 row. The row is expected to read "#1 V1 | 2 | Brass valve | Nežinoma". The shared Service setup inserts Articles with MeasureId 1 but no Measures row, so I add one ('pcs'). The lookup and row display probably need the measure to resolve.

The signature needs real strokes. I find the view whose type name is SignatureView, give it a 400 by 200 layout, and send it a down, move and up MotionEvent on the UI thread. Without a layout the pad probably has no size to draw into. For an attachment to be saved at all, Objects needs a 'Tasks' row with HasAttachments set, so this test's rows include one. At the end I expect to land back on SqliteBrowse. Services should hold the receiver, the phone normalised to "+370 600 00003", the job description and Feedback 2. SrvArticles should keep the original row as 1/3/0 and the new one as 2/2/2, and Attachments should hold "Parašas.jpg" for Tasks record 1002. Comparing joined strings keeps each check to one readable line.

The existing service step test gets a check of the Process button. It should open daltanix.Trd.Processes.Service.Detail showing "Klientas | Acme Ltd", then go back and continue as before, so the process detail is covered without a separate test.

Two new tests reuse the Task helper with a customer namespace. For weltazo.Trd.Processes.Sale.MakeOffer, I seed a company, a contact person and a Sales row. I assert there is no imageButtonExecute on the list, because this step cannot be executed from the phone. Tapping the task should open MakeOffer.Detail with customer and contact, and Process should open Sale.Detail with the same text. For zentevan.Trd.Processes.PntProduction.MakePaints, I set Execute_Duration to 0 and seed stores, a receipt type, an expense type, an order and a PntProduction row. Then I type store and type codes and save. One joined query should show a receipt voucher and an expense voucher in store 2 with quantity 10 and the chosen types. A Contacts row should carry company 1. Opening task 1002's process should show the order, the article and both voucher numbers.

The edge cases are the store code lookups: two stores exist, so PAINT must resolve to 2, not the default. The other case is a duplicate Measures insert in the Zentevan rows. The Task helper probably doesn't seed Measures itself, but that still needs a look. The `convert(int, …)` in the queries avoids decimal formatting noise in the comparisons.